The piratepedia screen script is cluttered with redundant casts. GameObject.Find results are cast to GameObject, and texture fields and entries from bossPedia and islandPedia are cast to Texture2D even though they already have that type. This noise makes Start, the boss sheet display and the smoothie/boss page toggle harder to read and maintain, and it hides the casts that really matter. The wanted result is the same runtime behaviour, with every cast that has no effect gone from those spots. The component lookups and the localized-string casts stay as they are.

In Start, the script looks up the parameterManager and localizationManager objects with GameObject.Find. It wraps each result in an extra (GameObject) cast and only then calls GetComponent and casts to the manager type. GameObject.Find already returns a GameObject, so that inner cast does nothing and only adds parentheses. The same is true where the boss sheet is filled in. currentPortrait is taken from bossPedia[id] with a (Texture2D) cast. It is then cast to Texture2D again when assigned to sheetBossHead.texture, and islandPedia[id] gets the same treatment. In the page-toggle code and the later routine that returns to the boss page, texBtBoss and texBtSmoothie are cast to Texture2D before being assigned to bt.guiTexture.texture.

My plan is to delete the redundant casts and nothing else. The outer casts to parameterManager and localizationManager stay, because GetComponent(typeof(...)) returns Component. The (string) casts on locaManager results also stay. I'm not touching those in this pass, since it isn't clear from here what those members return. Removing a cast without checking the type behind it could change overload resolution or break the build.

The real risk is my assumption that bossPedia and islandPedia are typed Texture2D collections and that texBtBoss and texBtSmoothie are Texture2D fields. I still need to check their declarations. If either collection turns out to be an untyped ArrayList or Object array, its casts must remain or the code won't compile. The same applies if the texture fields are declared more loosely. The compiler will catch any mistake here, so a clean build is the main check. After that, a quick manual run should confirm the boss portrait and island still show the right texture for a given id, and that the toggle button still swaps between the smoothie and boss textures.